The home screen subscribes to the player's build-create and build-upgrade events and never unsubscribes. After the home manager is destroyed, for example when the scene reloads, the player still calls into the dead instance, and handlers pile up on each reload. Subscriptions should end with the manager's lifetime.

Right now the setup code attaches two anonymous lambdas to `player.onBuildCreate` and `player.onBuildUpgrade`, and each calls into `mSelectedBuildingController`. Because they are lambdas, nothing holds a reference that could later remove them. The `Player` instance probably outlives the `HomeManager`, so once the manager goes away its handlers stay on the event. The next time the event fires, it runs against a torn-down manager. Each new `HomeManager` adds another pair of handlers on top of the old ones.

I'll turn the lambdas into private methods, `OnPlayerBuildCreate` and `OnPlayerBuildUpgrade`, so the same delegates can be removed, and remove them in `OnDestroy`. I'm assuming `HomeManager` is a MonoBehaviour, which is probably true given its lifecycle, but that still needs a check. During teardown `Player.instance()` may already return null, so I guard against that. A test should create a manager, destroy it, create a new one, then raise each event once. It should confirm that only the live manager reacts, and only once per event.